A shadow run that is started through the API is queued and then never finished. The job cannot find its queued row because the command it carries has a different run id. The run needs to be computed and its result stored on the same row the caller polls. Cancelling the request should also stop the initial insert.

Right now the handler generates runId, logs it, and inserts the queued row under it. The ShadowRunCommand it builds, though, gets its RunId from a property initializer that calls Guid.NewGuid() by itself. So the command sent to the job has an id that matches no row. A job that updates by run_id, as CompleteShadowRunAsync does with `where run_id = @RunId`, would change nothing. I'll make RunId an init-only property with no default and set it in the handler with `{ RunId = runId }`, so one id runs through the log, the row, the response and the job. Keeping the generated default and reading it back from the command would also work. I prefer having the handler own the id, because it already logs that id and writes it.

The insert also never received the request's cancellationToken. I'll pass it through. The comment about the scheduled job is a separate matter: it does not get the request token and keeps its own from Hangfire. Other places that construct a ShadowRunCommand may now leave RunId empty, so they need a look. A test should post a run, wait for the job, and read the same runId back completed.